On the column buckling report screen, picking load cases through the load case selection window does not refresh whether the worst load case action is available. The screen keeps showing that action as it was before the pick. For example, if a model has two load cases and the user picks only one, there is no worst case left to show, but the action stays enabled until something else happens to refresh it. After a pick, the worst load case action should update at once to match the new selection, so the screen never offers a worst case that does not exist.

After the user closes the load case window with a selection, the column buckling report view model runs its handling code. That code clears `m_LDCName` and calls `OpenLDCSelectionCmd.RaiseCanExecuteChanged()`. It never tells `WorstLoadCaseCmd` anything. Its `CanExecute` probably depends on the picked load cases compared with the load cases the model owns. Nothing prompts the UI to ask again, so the button keeps whatever state it had before the pick.

The fix is one more `WorstLoadCaseCmd.RaiseCanExecuteChanged()` right after the existing raise for `OpenLDCSelectionCmd`, in the same place. That spot is where the selection is known to have changed, and the code already refreshes a sibling command there, so I follow the same pattern. I could raise it from every property change, or tie it to a property notification. Either way the command would fire more often than needed, and the two commands would be refreshed in different styles. I keep `CanExecute` as it is. The problem is that nobody asks it again, not what it answers.

The test has to reproduce the real sequence without a window. I extend the existing column buckling test, which already activates model 13 and checks that ticking the column model sets only the clicked group. I add a `LoadCaseControlModel` whose `ModelId` is 13 and which holds load cases 11 and 12, and assign it to `root.LDCSModel.LoadCaseControlDataModels`. Then I register an `ILoadCaseView` under the name "LoadCaseDetailsView". Its `ShowLoadCaseDetails` immediately calls the callback with only case 11, as if the user picked one case and closed the window. I believe the view model resolves the window by that name. I still need to confirm this, because if it uses another key, the fake is never used and the test proves nothing. The fake implements every other interface member as a no-op.

The test name should describe both behaviours, so it becomes `ColumnBucklingReportTicksTheClickedGroupAloneAndRechecksTheWorstCaseOnAPick`. I attach the `CanExecuteChanged` handler only after the column model step. Any earlier raises then don't count, and the recorded list holds only what the pick causes. Each time the event fires, the handler records `CanExecute()` at that moment. That pins down two things together: the command announces a change, and it reports false once only one of two cases is picked.

I compare the list to exactly `{ false }`, which is stricter than checking that it merely contains false. If the pick path raised the event twice, or raised it before the selection was stored and `CanExecute` briefly returned true, the test would fail. I think that strictness is right. It does mean that if the handling code later raises `WorstLoadCaseCmd` elsewhere during the same pick, this test will need revisiting.

Picking both cases, or none, is not covered here. One case out of two is the clearest situation where the worst case should disappear. I also need `Csrs.Stage2.Common.ViewInterfaces` imported in the test file for `ILoadCaseView` and `LoadCaseDetailsViewSettings`. The `Case` helper that builds load cases by id is probably already in the test class, and I should check that it exists before relying on it.